The input-type list builder in the Report.Data namespace spells every localized label with a fully qualified global::Report.Data.Language.Get call, even though the code already lives inside Report.Data. The noise makes the seven entries hard to read and review. Tidy these references so the labels read plainly, with identical values and localization keys and no change in behavior.

The method builds a StringEntry array for the input types Date, Dictionary, Enum, In, MultipleChoice, Number and Text. Each Name comes from global::Report.Data.Language.Get with a "Lang.Enum.InputType.*" key. Because the code sits in namespace Report.Data, a plain Language.Get should bind to the same Report.Data.Language. I still need to confirm that nothing closer in scope is also named Language, such as a nested type, a member of the enclosing class or its base, or a using alias, because that would change which one the short name resolves to. The global:: prefix may once have guarded against exactly that kind of clash, so this check matters. If the name does resolve cleanly, shortening it removes clutter without changing meaning. The Value strings, the keys, the ToList call and the base.Optional branch all stay as they are.

The same cleanup belongs in the other places with similar noise. These include new global::Report.Data.Role() in the CF view model, System.Exception where a using already brings it in, and a redundant ?? "" after Substring. A test should check that the list still holds the same seven Value entries in the same order with the same localized Names, which the compiler will largely guarantee once resolution is confirmed.